Two bugs in the tech-object class. First, GetInfo throws for any object that has no state, while ToDto handles the same case by reporting a state id of 0. GetInfo should behave the same way. Second, every version produced when converting versions to DTOs gets its read-only flag from the parent object's checkout and access level. Each version's flag should come from that version's own lock and access level. Otherwise callers see incorrect editability per version.

GetInfo builds a TechObjectInfoDto and reads State.Id directly. When State is null, that throws. ToDto next to it already uses state?.Id ?? 0. The fix is to use the same null-conditional fallback in GetInfo, so a missing state becomes 0 in both places. The comment that currently describes the inconsistency then needs rewriting to say a missing state maps to 0, as in ToDto. TypeId is still read without a null check. I'm leaving that alone, but it probably deserves a separate look.

The read-only flag is the bigger problem. GetIsReadOnly takes no arguments and reads this object's CheckoutId and AccessLevel. Every DTO built from a version record therefore inherits the flag of the object doing the conversion, not of that version. My plan is to pass the version's from.IdLock and from.AccessLevel as parameters, and to compare the cast access level against TechObjectAccessLevel.Read. The early return for an unauthorized context (Context.CheckoutId == 0) stays as it is. I need to check for any other callers of the parameterless GetIsReadOnly, because they will need to pass their own values, probably this.CheckoutId and (int)this.AccessLevel.

Tests should cover three things. GetInfo on an object with no state should return StateId 0 without throwing. Converting two versions, one locked under a different checkout and one unlocked, should produce different IsReadOnly values. A version with an access level below Read should be read-only.